The schedule helpers no longer compile. They still pass the old execution-type names `NonQuery` and `Scalar` to `DataAccessGenericHelper.GenericModify`. The enum now names its members `ExecuteNonQuery` and `ExecuteScalar`. Saving and inserting schedule plans, plan tasks, task days and task start times should build and behave as before against the renamed enum, with nothing else in their behaviour altered.

In the schedule plan helper, the update method calls `GenericModify` on `adm.sp_helper_schedule_update_SchedulePlan` with `ProcedureExecutionTypeEnum.NonQuery`. The insert method calls `adm.sp_helper_schedule_insert_SchedulePlan` with `ProcedureExecutionTypeEnum.Scalar` and returns the resulting `long`. The enum members are now `ExecuteNonQuery` and `ExecuteScalar`, so these references break the build. The task day, task schedule and plan task helpers use the same pattern and break the same way. That includes the raw-SQL `GenericModify` overload that deletes from `adm.Task_Schedule`.

I can either add alias members back to the enum or rename every call site. Aliases would leave two names for each value, and the renamed enum is clearly the intended API, so I rename the call sites. It is a one-to-one swap: non-query stays non-query and scalar stays scalar. No procedure name, parameter, connection handling or return value changes. I still need to search the solution for any remaining `.NonQuery` or `.Scalar` uses beyond these helpers. A build is the main check. A test that the insert path still returns the scalar id, and that the update path still runs, would pin down that the mapping was not swapped.